Some local names in the MIDI output helpers don't say what they hold. AllSoundOff and ResetAllControllers keep the send flag in a variable called Info, when it is really the result of SendShortMessage. Please rename these so the code reads clearly, without changing behaviour or any public API.

AllSoundOff and ResetAllControllers each loop over channels 0 through 15. On every pass they send a controller message (CommandEnum.Controller OR'd with the channel) carrying AllSoundOff or ResetAllControllers. The return value of SendShortMessage goes into a local named Info, and Info is returned at the end, so only the last send's flag reaches the caller. "Info" suggests some descriptive payload rather than a status code, so I'm renaming it to result. The variable is local in both methods, so nothing outside the file depends on the name.

I'm keeping the last-send-wins return exactly as it is and not folding the flags together, because this is purely a naming cleanup. The existing comment already records that behaviour. The same readability pass probably fits elsewhere: the message handler named ProceedMessage and the generic sort delegate parameters look like candidates to rename alongside. No test should see any difference. The sent bytes and the returned flag stay identical, so the only check is that the project still compiles.